The RectTransform width and height extension methods have their names swapped. The method called SetWidth only reads the width, and GetWidth writes it. The height pair, SetHieght and GetHieght, has the same swap plus a misspelling. Callers have to check the doc comments to know which one mutates. The names should match what each method does, and "Height" should be spelled correctly.

Today `SetWidth(this RectTransform)` returns `sizeDelta.x` and changes nothing. `GetWidth(rt, x)` writes x into `sizeDelta.x` and returns the transform for chaining. `SetHieght` and `GetHieght` behave the same way for y. The width doc comments even begin "Despite the name" to warn readers. The cleanest fix is to rename rather than swap the bodies. `GetWidth`/`GetHeight` become the parameterless readers that return float, and `SetWidth`/`SetHeight` become the setters that take a value and return the transform. The bodies stay the same, the warning wording comes out of the comments, and the spelling becomes "Height".

Across the rename, each width name passes between a reader and a writer, and the two differ in parameter count. Any caller that passes or omits the argument will therefore fail to compile after the rename instead of silently changing meaning. That is good, but every call site still needs updating, and I still need to look through the project for uses of the old names. The existing test calls them directly. It should chain `SetWidth(120).SetHeight(80)`, assert that the same transform comes back and that `GetSize()` is (120, 80), and then read the values back through `GetWidth()` and `GetHeight()`. The test name should drop "SwappedNames".